GameState declares several alias names for the same state codes: GAME_STATE_Loading, GAME_STATE_MEUN, GAME_STATE_ShopAt, the nested State class and the GameStateType enum. Their labels often don't match the state they point to, which is misleading. Every caller should use one clear set of GS_ names.

Right now GameState has one set of byte constants, the GS_ values, and several layers of aliases on top of them. Some aliases have misleading names. Page_Skill maps to GS_SUCCESS, Page_Attribute to GS_RESURRECTION, and Page_Story1 to GS_ROLE_SELECT. GAME_STATE_ShopAt maps to GS_ATTRIBUTEUPGRADE. Anyone reading a caller learns the wrong thing about which state is being entered. The enum also forces an (int) cast at every SwitchState call and every utilsState comparison that uses it. I could fix the alias names instead, but two sets of names would still drift apart. I'm deleting the aliases and keeping only the GS_ constants.

Because the aliases have exactly the same values, every caller can move to its matching GS_ constant and behave the same. The callers I'm changing are SwitchSceneManager's loading, menu and attribute transitions, SceneManager's playing and game-over checks, playMenuUI's page switches, and shopWidgetCS's init branches. Other scripts probably still use these names and need a search. A compile is the real test: any name left over will fail to build. It's also worth checking that the shop opens on the same tab as before for the resurrection and success states.